When an attached CMS envelope is decrypted with a key and certificate that don't match the envelope's recipient, decryption quietly returns nothing and the caller treats it as an empty document. It should fail instead, with a key-usage error the caller can recognise. Silently getting empty content is easy to mistake for a real result, so the mismatch has to be reported.

In the decrypt path, a DsException thrown by the library is caught and only its message is stored in a local variable that is never used. The method then returns decrBuff, which stays unset or empty. So an envelope addressed to another recipient looks like a valid empty decryption. My fix is to wrap the DsException in a CryptoModuleException with ErrorCodes.ERR_USAGE_KEY, keeping the original as the inner exception. I'm not returning null with a flag because callers already deal with CryptoModuleException and its ErrorId. While I'm in this file I'll also handle a null CSR after key generation by raising ERR_CANCELED_BY_USER. I'll reset tempOidVal and params2Add before their later attribute lookups, so a value from an earlier lookup can't be carried past one that fails.

The test builds two key stores in a temp directory and generates an encryption key in each. It registers the first store's certificate, then creates an attached envelope with the second key as recipient over three bytes. Decrypting it with the first store's certificate must throw CryptoModuleException with ErrorId equal to ERR_USAGE_KEY. The test should delete the directory even when it fails.